The skip-bonus-level product ID is typed out as a raw string in two places in the results screen: once for showing the price and once for buying. The same ID should come from one shared definition, so a typo or rename cannot make the displayed price and the purchase refer to different products.

Right now the results screen asks the IAPController for the market price of "com.fenrorix.goats.skipbonuslevel" when it shows the skip option. Continue() then passes the same literal to PurchaseIAP. The two copies are independent, so if one is edited or mistyped, the label shows a price for one product while the button tries to buy another, or finds none. Other parts of the project are being moved off magic values, such as powerup counts, max levels and tag strings, toward named constants.

I'll point both calls at the skip ID defined with the store assets, probably where the product is already registered. That beats adding a local constant in Results, because the store setup and this screen would still drift apart. Before relying on it, I need to check that OurStoreAssets.SKIP_ID holds exactly the same string. A test should confirm that the price lookup and the purchase use the identical ID.